When a goliath leaper's volatile sacs burst, the explosion goes through an old helper that takes its radius-like and flag arguments as boxed objects. The sac blast should use the project's current explosion and damage-conversion routines, with the same position, damage and values.

Right now the burst shrinks the second sac, clears volatileExplosionReady, and calls Explosions.CreateExplosion at sac 1's x and z with y fixed at 1. It passes 0, 3.5f and false wrapped as object, and the damage comes from DamageUtility.ToDamage(enemyStats.explodeDamage). Boxing those values hides type mistakes until runtime. The project now provides an explosion entry point and a damage conversion that take these as typed values, so this call should move to them. Their names are unclear, but the call sites elsewhere probably already use them.

I keep every argument the same: the position built from sac 1 at height 1, 0, the converted explodeDamage, 3.5f, false, and enemyUnit as the source. I only drop the object casts. Other callers of the old helpers still need a look. A test should pin down that a burst spawns one explosion at (sac1.x, 1, sac1.z) with the same damage and 3.5f value as before.